Choosing a game mode only ever sets that mode's PlayerPrefs flag. The other mode's flag is never cleared, so after a player has tried both modes, "carrierMode" and "freeMode" are both 1. From then on the Next button always opens the carrier panel, even when free mode was picked. Any code that reads the flags also sees a mixed state. Picking a mode should leave only that mode marked as active, however modes were picked before.

There are three places that pick a mode: _OnModeHandler, which switches on the button's GameObject name ("carrier" or "free"), and the two direct handlers onFreeMode and onCarrierMode. Each one writes 1 to its own PlayerPrefs key and never touches the other key. PlayerPrefs persists, so the flags pile up across selections and sessions. _OnNext checks "carrierMode" == 1 first and activates nextPanel[1]. That means carrier wins whenever both flags are set, and the existing comment even states this precedence. The root cause is the missing reset, not the order of the checks. Reordering the checks in _OnNext would only swap which mode wins wrongly. It would also leave other readers of the flags, probably gameplay code that checks "carrierMode", with the stale state.

So in all three paths I'll write 0 to the opposite key right after setting the chosen one. That keeps the two flags mutually exclusive without changing their names or their meaning for other code. The comments in _OnModeHandler and _OnNext then need rewording so they no longer describe the both-set case. A test should pick carrier and then free, through either the button handler or the direct methods. It should assert that "carrierMode" reads 0, that "freeMode" reads 1, and that _OnNext activates nextPanel[0]. It should also check the reverse order.